The generated EndInvoke wrappers for these delegates pass their exception slot to il2cpp_runtime_invoke with `ref`. That no longer matches how the call expects the argument, so the bindings fail to build. The wrappers need to build again while still surfacing native exceptions as managed ones.

Right now each EndInvoke builds a one-slot argument holding the async result pointer. A null result goes in as zero. It then calls il2cpp_runtime_invoke with the exception variable passed by `ref` and hands that variable to Il2CppException.RaiseExceptionIfNecessary. The variable only serves as an output: native code writes an exception into it, and nothing is read in. The invoke binding probably declares that parameter as `out` now, so `ref` no longer matches. The fix is to pass it with `out` at every call site. I won't keep `ref` with a wrapper overload, because `out` says what the slot really is.

The variables are still set to zero before the call, which does no harm. The same edit is needed in the sibling delegate wrappers, including SQLiteUpdateCallback and the rest of the generated set not yet checked. A test should check two things: a native exception is still rethrown as a managed one, and a clean call returns normally.